The normal operation form misbehaves when a channel's current value is not in its table, or when a transceiver has more channels than the form has rows. A channel whose mode, pulse length or power lies outside its table leaves that box with no selection. Pressing Apply should then leave that setting alone and still write every other setting. A multiplexing transceiver with nine channels should fill the first eight rows, and a change on the master row should still reach its slaves without failing on the channel that has no row. Tests should pin all of this down.

Today the form fills each row from the channel's parameters. For channel mode and transmit power it reads the ChannelModeTable or TransmitPowerTable attribute and adds each entry to the combo box. For pulse length, sample interval and bandwidth it adds the table values to the per-channel lists pulseDurationList, sampleIntervalList and bandWidthList, and power also goes into powerList. None of these lists or Items collections is cleared first. If population runs more than once for a row, for example when the active channel changes or the form refreshes, the entries are appended again. The indices then drift away from the table, and a value outside the table can come back matched to a stale index.

The fix at population time is to clear each list before refilling it. For the two combo boxes I also clear Items. Clearing Items resets SelectedIndex, and that raises SelectedIndexChanged. comboBoxMode_SelectedIndexChanged and comboBoxPower_SelectedIndexChanged probably copy the master's choice to its slave rows, so running them mid-rebuild would push a blank or partial selection across the transceiver. So I detach those handlers before Items.Clear. I still need to confirm they are attached again once the selection is set, and that the handler is not attached twice. Detaching a handler that is not attached does nothing, so the unsubscribe is harmless on the first pass. Guarding with a flag is the other choice, but that spreads state across every handler. Detaching keeps the change local to the spot that causes the event.

Leaving a box with no selection when the current value is outside its table is the honest result, but Apply must cope with it. The apply path probably turns SelectedIndex into a table value. An index of -1 must mean "write nothing for this parameter", not an exception and not an early return. The other settings for that channel and the later channels must still be written. I need to check the apply loop for that, including the transducer depth and the MultiplexerActiveChannel writes that come after the combo boxes.

The propagation from a master row to its slaves walks the transceiver's channels. A transceiver with nine channels has one more channel than there are rows, so the ninth must simply be skipped. The row-8 slave must still pick up the master's mode and power, and its power box must stay disabled as a slave's does.

For the tests, the shared fixture's existing row-6 channel on the multiplexing short-id transceiver gets a pulse length and power that lie outside their tables. Row 4 already has a mode outside its table. After setting some boxes, including a new transducer depth on row 6, and pressing Apply, the test asserts several things. Row 4 keeps ChannelMode 5. Row 6 keeps PulseLength 0.003 and TransmitPower 300. Row 6's depth of 6.5 is written. MultiplexerActiveChannel still reaches all three transceivers.

A separate harness builds one multiplexing transceiver with nine channels. It sets comboBoxMode1 to index 1 and comboBoxPower1 to index 2, then asserts that comboBoxMode8 and comboBoxPower8 follow and that comboBoxPower8 is disabled. Together these cover the unselected-box path, the writes that follow it, and the channel with no row.